The scripting command classes, such as AddToBlockMaterial, LockSelectedBlocks and BlockingBlend, still depend on the scripting Scripts namespace only for their selection-validation attribute. We want each command to declare its selection validation through the attribute that is available from the namespaces it already imports. The Scripts dependency can then be dropped from the command layer, and validation must behave exactly as before.

Each command's Execute method carries one or more SelectionValidation2 annotations. These name the command, the parameter, the SelectionType, a count, a ValidationComparer and localization keys. The `using OblaLio.Api.V23.Scripting.Scripts;` directive in these files seems to exist only to resolve that attribute. I want to point every command at the attribute type named SelectionValidationAttribute2. It is probably reachable through the OblaLio.Commands, OblaLio.Commands.Script or Selection imports these files already have, but that still needs a look. Because the name does not end in "Attribute", C# will not shorten it, so I have to write the full type name at every use site. Once that is done, the Scripts using is dead and goes.

I keep every argument identical so that the checks themselves do not change. That includes the multi-line forms, the null prompt keys and the ValidationComparer.Less used by the sketch-curve commands. Many command files follow this pattern, so I have to sweep all of them, not only the ones I touch first. A build should confirm nothing still needs the Scripts import. A reflection test over the commands' Execute methods should assert that each carries the expected validation attribute with the same parameter names, selection types, comparers and resource keys as before.